The business-locations page breaks when the locations service misbehaves. If the service returns no list, the page throws while building it. When the pickers load, they stay empty. If a search-time fetch fails, the error is silently swallowed and the busy indicator can keep spinning. There is also a race: clearing the search bar starts a full reload, and if the user types a name while that reload runs, the full list lands on top of the search results. The page should treat a missing list as empty, tell the user when the server can't be reached, and keep the results for whatever is in the search bar.

Every place on this page that loads locations awaits `manager.getUbications()` and uses the result directly. That covers the initial load, the refresh, the picker-driven reload, and both branches of the search handler. Most of them go straight into a `foreach` that sets `ImageRoute` from `idEmpresa`, so a null result throws a NullReferenceException inside an async method. The one place that checks, the `if (res2 != null)` guard in the initial load, fills `pickerCategories` only when the result is non-null. A null result there leaves the pickers empty even though categories and states loaded fine. In the search handler the `catch (Exception)` is empty. A server failure there shows nothing, and `IsBusy`, set to true before the fetch, is never cleared on that path.

I plan to coalesce each `getUbications()` call with `Enumerable.Empty<Customer>()`, probably compatible with what the method returns. I prefer that to wrapping each loop in its own null check. Every `foreach` then runs over an empty sequence and the rest of each method stays as it is. It also matches the other location-detail views, which coalesce their service results and match coordinates numerically. After that the existing `res2 != null` guard is always true, so the pickers are always populated. I'll rewrite the comment above it to say so. I'm leaving the guard itself in place.

In the search handler's catch I'll set `IsBusy = false` and show "No se pudo comunicar con el servidor, intentalo más tarde." with an "Aceptar" button, the same wording the detail views use. For the race: the branch that reloads the full list takes time. If `searchBar.Text` is non-empty by the time the fetch returns, a name was typed in the meantime, and that keystroke runs its own search. So the full-list branch should return right after its fetch and not overwrite that search's result. One thing still needs a look: whether the later search call clears `IsBusy`, because the early return leaves it as it was. The existing quirk where only ids 0 through 392 get a logo route in that branch is a separate issue, and I'm not touching it here.

Tests should cover these cases. First, a null service result on the initial load still fills the category and state pickers and throws nothing. Second, a null result in the refresh, picker and search paths produces an empty list, not a crash. Third, a thrown exception during search shows the alert and leaves `IsBusy` false. Fourth, a full-list fetch that finishes after text has been entered does not replace the filtered results.